The AI config reader cannot fill array members. When a field or property is an array and the config gives it a nested dictionary of indexed entries (a0, a1, …), reading fails. Both array fields and array properties should be filled, with each entry converted to the element type.

In XMLSerializer.From, a member whose value is a Dictionary<string, object> always goes to the nested-object branch. That branch calls Activator.CreateInstance on the field or property type and recurses into it. An array type has no parameterless constructor, so this breaks before any indexed entry is read. The fix I want is small: exclude array types from that branch by checking FieldType.IsArray and PropertyType.IsArray. The dictionary then reaches the Type-based overload further down, which probably already knows how to build arrays from indexed keys. That is better than adding array handling inside the instance branch, which would duplicate that logic. The field path and the property path need the same guard, and the comment should say why arrays are excluded.

The test should cover an int[] field with two entries and a float[] property with one. The values arrive as strings, so it also shows that each element is converted to the element type.